On devices whose regional settings use a decimal comma (German, for example), the tank catalogue reads the downloaded sheet wrongly: "1.05" comes out as 105, and version strings compare wrongly. The sheet may also list a tank that this build lacks. Its rows then overwrite the tank listed before it, or fail outright if they come first. A failed download leaves its helper object behind, and a successful one never releases its request. The catalogue should read the same values whatever the device locale, ignore tanks it does not know, and clean up after itself whether the download succeeds or fails.

Every number in the tank sheet goes through `Convert.ToSingle(x.Replace(',', '.'))`. The replace turns every comma into a dot, but the conversion then uses the current culture. Under de-DE the dot is a group separator, so "1.05" parses as 105 rather than 1.05. The same applies to the version comparisons in `Instant` and `Parser`, which compare the stored or downloaded version against `_instant.Version` using the device culture. Since the sheet is normalised to dots already, I will pass `CultureInfo.InvariantCulture` to every one of those conversions, including the version checks. Dropping the replace and parsing with the current culture would not work, because the sheet's format is fixed and does not depend on the player's device. The technologies catalogue has the same pattern, so it gets the same treatment.

The row loop has a second problem. The "name" case only assigns `tParams` when it finds a match, so a name this build does not know leaves the previous tank selected. The rows that follow then overwrite that tank's class, price and stats. If the unknown tank comes first, `tParams` is still null and the first property write throws. That probably aborts the rest of the parse, though I would need to check how the surrounding handler treats it. I will reset `tParams` to null at the start of every "name" row. I will also skip any row other than "name" while `tParams` is null, so rows belonging to an unknown tank fall through quietly until the next "name" row.

The name lookup compares column 1 exactly. If the sheet arrives with CRLF line endings and the rows are split on newlines, the name carries a trailing "\r" and never matches. I will trim it before comparing. The numeric cells go through `Convert.ToSingle`, which probably tolerates trailing whitespace already, so only the name needs this.

The download paths have a cleanup gap as well. `loadObject` is documented as being removed when `Parser` finishes. On a timeout or error, though, `LoadFromGD` and its synchronous twin only dispose the request, log and return, so the `EmptyBehaviour` host stays in the scene. I will call `DestroyLoadObject()` on the failure branch. I will also move `Dispose()` after the log lines, because `request.error` is read there and should not be touched after disposal. On success the request is never disposed today, so I will dispose it once `Parser` has read `request.text`. The technologies catalogue gets the identical fix.

One edge case is that an equal version is still accepted and parsed again, and I am leaving that alone. The "class" row still truncates through an int cast, and "price" and "requirements" still take column 2. None of that changes. Only the culture argument is added to those conversions.

For tests, one should load the hangar with `CultureInfo.CurrentCulture` set to de-DE and assert that tank 1's Damage reads 1.05 and the Gun technology's first stat reads 0.15, restoring the culture afterwards. Another should pin down that the published sheet's rows for a tank missing from this catalogue leave other tanks untouched. For example, `GetTank(7).Price.Value` should stay at 0 while tank 1 still takes the sheet's 3500.